The versus lineup button has no way to open the team manage roster screen directly on roster 1 or roster 2. Loading the team manage scene always lands on the default roster, so the player has to switch rosters by hand. Loading it with sub scene 1 or 2 should open the roster screen already showing that roster, and the equipment screen should still open as it does today.

Today TeamManageRosterScene.Enter resets rosterNo to Roster.defRosterNo only when it is below that value. Nothing outside the class can set rosterNo before Enter runs. I will add a small public setter for the roster to open on. TeamManageScene can then call it when the requested sub scene is roster 1 or 2, and change to the plain Roster state. That way 1 and 2 are only a routing hint and never become states of their own. Because of this, SubSceneType.Equipment and EquipManage move to 3. Any caller that passes a raw integer for equipment probably still needs a look.

The setter lets a caller pass any number, so I will harden the guard in Enter. It will also fall back to the default roster when rosterMgr.IsValidRoster(rosterNo) is false. Then a roster that does not exist cannot leave the screen empty. A test should cover three things. Loading with 1 or 2 shows that roster. Loading with 3 still opens the equipment screen. A rosterNo that is not valid falls back to Roster.defRosterNo.